The geocoding lookup always goes to a hard-coded Google Maps host. This means tests and other environments cannot point it at a local or stub server. The geocode base URL should be configurable through the environment, the same way the REST API base already is, and should default to Google's host when nothing is set.

Right now the geocode method builds its request URL from a literal Google Maps host plus the maps/api/geocode/json path and the address. Every call leaves the process, so the test harness cannot intercept it. That harness already starts a local server and sets CALVAZO_API_URL for the REST base. I'll mirror RestServiceBaseAddress with a static readonly GeocodeBaseAddress. It reads CALVAZO_GEOCODE_URL and falls back to the current Google host, so production behaviour stays the same. The request URL then becomes that base plus the relative "maps/api/geocode/json?address=" part.

The base is expected to end in a slash, since I concatenate without adding one. The default does end in one, and the test sets BaseUrl plus "google/". Because the value is read once in a static initializer, the test has to set the variable before the class is first touched. It does this alongside CALVAZO_API_URL, before the server starts. A test should confirm that a geocode call hits the local "google/maps/api/geocode/json" route and parses its reply. The local server probably needs that stub route, which I still need to check.